The ClickScript parser and tokenizer compare and assign token codes as raw integers. Examples are 26 for the "ClickScript" keyword, 6 for identifiers, 36 for "end", 46, 37 and 53 for the section keywords, and 0 for errors. Comments next to these numbers try to explain them, but the code is still hard to read and easy to get wrong. If the keyword table is ever renumbered, these checks break silently. I want every token code in the parser rules and token classes to be referred to by name, with parsing behaviour left exactly as it is.

The script-rule parser expects the "ClickScript" keyword by calling Skip_Token with code 26. It then requires the next token to have code 6, the name code that csWordToken gives to any word that is not a keyword. After that it checks for 46, 37 and 53 to decide whether to parse the methods, events and states sections, and it finishes with Skip_Token(36) for "end". The other rules and token classes do the same: the if rule uses 54, 35 and 36, logToFile uses 57 and 19, and the token classes use 0, 2, 3, 4 and 5. csWordToken already calls csTokenCodeEnum.Get_Token_Code, so the keyword codes clearly come from that table. The literals just copy its values by hand.

I will use the named members on csTokenCodeEnum, such as tcClickScript, tcIdentifier, tcMethods, tcEvents, tcStates and tcEnd, so the numbers stay in a single place. I prefer this to adding local constants in each rule, because per-file constants would just be more copies that can drift. In csNumberToken I will also give the 0x10 length limit a name. Each name has to resolve to the same value the literal had, and I still need to check that the enum's members are usable wherever an int is compared or assigned today. The comment about "code 6" will no longer match the code, so it needs updating.

A test should parse a minimal script with methods, events and states sections and confirm the rule tree is unchanged. It should also confirm that a missing name or a missing "end" still produces the same error messages. The number token should still give an error token for too-long or out-of-range input.